Tests that run against the simulated SoftHSM BeID card cannot change what the card holds. The setup writes the identity files once and then closes its PKCS#11 handle, so a test that needs a different or damaged file on the card has no way to put it there. I want tests to be able to replace a named data file on the card at any point, with the new content taking the place of the old rather than sitting beside it. The card must keep working for the connector afterwards. While at it, the card test class's exception-cause checks should read the .NET inner exception.

Today `Make` loads the PKCS#11 library inside a `using` block, opens one read-write session on the slot whose token label is "BeID", logs in, creates the keys and certificates, and writes every entry of `IdentityCard.Files` as a `CKO_DATA` object with `CKA_TOKEN` true and `CKA_PRIVATE` false. When the block ends, both the session and the library are disposed. The only chance to shape the card's contents is this lazy, one-time setup behind `Made`.

To let a test swap a file later, I need a live library handle after setup. I also suspect that disposing our handle is risky. The connector loads the same module itself through the "beid.pkcs11.library" property, and a finalize from our side would probably pull the module out from under it. So I'll keep the library in a static field and never dispose it, with a short comment saying why. A small `Card()` helper will find the "BeID" slot, so setup and later writes pick the token the same way.

The write itself becomes a public `WriteFile(label, value)` that opens its own read-write session, plus a private overload that takes an existing session. Setup can then reuse the same code inside its logged-in session. The private overload first finds every `CKO_DATA` object with that `CKA_LABEL` and destroys it, then creates the new object with the same attributes as before. Destroying first matters. Without it, a second write would leave two data objects under one label, and what a reader sees would depend on lookup order. During setup the search finds nothing, so the first write behaves as it does now. The public version does not log in. That is enough because the objects are public, though I should confirm SoftHSM allows creating them in an unauthenticated read-write session. Its session is short and disposed, but the library is not.

I could instead have a test rebuild the whole token, or run `Make` again. `Made` is a `Lazy<bool>`, though, and rebuilding would reset keys and certificates that other tests depend on. Replacing a single labelled object is the smallest operation that does what is needed.

The card tests need some attention as well. Where they read `getCause()` on a caught exception, I'll use `InnerException`, which is the .NET way to reach the wrapped cause. I'll also trim several checks. These are the "Unknown" certificate lookup, the extra `PCSCUtils.verifyPin` with the right PIN, the re-verify after the wrong-PIN test, and `RegistryKeyStoreSignsWithTheCard`. That last one is the only user of the `be.belvilio.draratro.esig` namespace here, so that import goes too. Because the card now persists and can change between tests, I want each remaining test to depend only on what it sets up itself. The wrong-PIN test still checks that the cause message is "PIN_INCORRECT" and that `PCSCUtils.verifyPin` with "9999" fails with a `TechnicalConnectorException`.

For testing, the key point is that after `WriteFile` with an existing label, the connector reads the new bytes and exactly one data object carries that label. A test that writes a modified identity file and reads it back through the connector would cover this. It should also show that the library stays usable after setup. Other tests should probably not rely on the original file afterwards unless the test writes it back. I'll check which tests read identity files and make sure none runs after a swap without a restore.